The context menu button classes have misspelled identifiers. The private method that wires up the click handler is spelled "SetEventHanlder", and the local variable holding the drop-down arrow's bounds is spelled "arroyRectangle". This makes the code harder to read and search. Both should be spelled correctly, with no change in behaviour.

In ContextMenuButton, the constructor calls a private method, SetEventHanlder, which attaches the Click handler. The name is a transposition of "Handler". In ContextMenuDropDownButton's paint code, the rectangle for the down arrow is built into a local named arroyRectangle and then passed to ToolStripRenderer.DrawArrow. Both names are plain typos. Nothing about layout or event wiring is wrong.

I am only renaming. SetEventHanlder becomes SetEventHandler at both the declaration and the constructor call. arroyRectangle becomes arrowRectangle at its declaration and where it goes into the ToolStripArrowRenderEventArgs. The method is private and the variable is local, so no outside callers should break. I still want to search the rest of the project for the old spellings, because the same typo may appear elsewhere. The arithmetic for the rectangle, the text drawing and the arrow direction stay exactly as they are. No new test is needed beyond a successful build and the existing behaviour. Clicking still opens the menu, and the arrow still renders in the same place.